Across the address and constant input dialogs, each typed value is converted to an integer twice in a row: once with System.Convert.ToInt32 and again with int.Parse. The first result is immediately overwritten. The redundant conversion should go so each value is parsed once, with behaviour unchanged.

In this file there are two places where the text is padded to six characters and iValue is taken from the first four. Each one assigns iValue from System.Convert.ToInt32 and then straight away reassigns it from int.Parse on the same substring. For a non-null string the two behave the same, and Substring never returns null here. So the first call does nothing except duplicate work. It also confuses readers about which parse is meant to matter. I keep int.Parse because it is the line that actually produces iValue today, so exceptions and results stay as they are.

The same doubled pattern appears in the sibling dialogs. Where the variable is declared on the Convert line, I fold the declaration into the single Parse assignment. One comment mentions both Convert and Parse, so it needs rewording. A test should pin down that inputs like "12.5" and ".3" still map to the same ranges, and that bad text still fails the same way.